In Main, the joined command-line text sits in a variable named `mutexName`, though it is never used as a mutex name. The shared field that holds the double-clicked file is called `DoubleClickSptdFilePath`, though any existing file is accepted. The names should say what these values actually hold, so readers are not misled.

Main joins the arguments with single spaces into `mutexName` and trims the result. If that text names an existing file, Main stores its full path in `PublicData.DoubleClickSptdFilePath`. Otherwise the text becomes `PublicData.exeName`. Nothing here uses it as a mutex, so the local should be called `commandLine`. The field is only checked for being non-empty before the form calls `ShowAllDataBin`, and its doc comment says it stays empty unless an existing file was passed. No extension is involved, so `DoubleClickFilePath` fits better.

This is a pure rename and the behaviour must not move. The existence check, the else branch that sets `exeName`, and the reset to "" at the start all stay as they are. Because it is a public static field, every reference has to change with it: the form's load check and the test setups that clear or seed it. Other references probably exist and need a search. The existing tests that start the form with a file or with "" should still pass unchanged apart from the new name.